The Android attachments test for a work order currently proves very little. It swaps the document handler for an in-memory fake that hands back a prepared "Pump manual" entry, and it stubs out media completely. A break in how documents are really stored, connected to a work order and read back would still pass. The test should drive the real document pipeline against the offline account's database and show that a document connected to work order 1 appears under the Documents tab with the right count. It also should not be flaky while that tab's count is still loading.

Right now the test registers a `TestDocumentHandler` holding a single `DocRevisionInfo` titled "Pump manual" with an `EdmFile` named pump.pdf. It also registers a private `NoMedia` class as `IMediaHandler`, and every member of `NoMedia` except `IsEnabledFor`, which returns true, and `AddBinaryMedia`, which throws, returns empty or zero. Nothing in that setup touches the database, so the attachments screen only shows whatever the fake hands it. I want the real handlers to do the work. The media stub goes away, and so does the fake document handler. The only extra registration should be a real `ILocalStorage` from `Weltador.Mobile.MWorkOrder.Utils.LocalStorage`, which the real handlers probably need in order to resolve. I still need to check that the container supplies default `IDocumentHandler` and `IMediaHandler` registrations once the overrides are gone.

The data has to be real rows. After `account.Login()` I open a data context from `account.Db`. I insert a `MobileDocClass` "MANUAL" and an `ObjectConnectionConfig` that maps the "WorkOrder" entity to the "DocReferenceObject" provider, then submit. I submit first because `DocumentHandler.CreateAndConnectDoc` probably looks up the doc class and the connection config. That call creates the "Pump manual" document connected to key "WO_NO=1^" and returns the issue. Its DocClass, DocNo, DocSheet and DocRev then key an `EdmFile` with DocType "ORIGINAL", FileNo 1 and FileName pump.pdf, so the document has a file just as the old fake did. I create the document through `CreateAndConnectDoc` and not by inserting raw rows, so the test follows the same path production uses. The data context type matters here. The test database controller in the framework tests now builds `WelriVio.AppData.Model.FwDataContext` instead of `DataContext`, and `CreateAndConnectDoc` probably expects that richer context.

With a real handler the document count is loaded asynchronously, so the tab label may not read `DocumentsCount` of 1 on the first call to `Screen.Describe()`. A plain `Assert.Contains` would race against that load. I replace it with `RemoteAssistanceTests.WaitFor`, polling until the label appears. After that the existing tap on the tab and the lookup of "Pump manual" can stay as they are.

The test should pin down three things. The tab reports exactly one document for that work order. Tapping it lists the document by its title. Nothing crashes. Media now comes from the real handler too, so I should confirm there is no media seeded for this key that could change what the screen shows. Once `NoMedia` is deleted, the usings that only it needed may become unused and can be tidied.